The parsed HTTP response that `ReadHttpResponse` returns is a mutable class. Its status and body setters stay public, and its headers list is filled in after construction, so any caller can change a response after it has been parsed. The response should be a fully formed, value-like object that comes into existence complete. It should keep its `ToString` output of status plus headers and its current parsing behaviour. Code that only reads the status, headers and body should keep working unchanged.

Today `HttpResponse` is a nested class with settable `HttpStatusCode` and `Body` and a get-only `Headers` list initialised empty. `ReadHttpResponse` builds it in three steps. It creates the object from the parsed status line, appends each header line to `response.Headers`, then assigns `Body` at the end. The lookup used to detect chunked transfer encoding is also built from `response.Headers`. So the object is half-built for most of the method, and the setters stay open to every caller afterwards.

I'll turn it into a positional record `HttpResponse(HttpStatusCode, Headers, Body)` and keep the `ToString` override. In the reader I'll hold the status in a local and collect header lines into a local list. I'll build the lookup from that list and construct the record once, after the body is decoded. The other option the code suggests is keeping the class and making the setters private or init-only. The record is shorter and also gives value equality. `Headers` stays a `List<string>`, so its contents can still be changed, but it can't be reassigned. Stream handling stays as it is: reading one response and no further.

Callers that set properties or used an object initializer no longer compile, so those need a look. Code that only reads the members should be unaffected. A test should pin down chunked and unchunked bodies, header lines kept in order, and the `ToString` layout.